Every view model that makes a server call casts the result of WebFactory.ReturnWebClient() to WebClient. This adds noise and repeats the same cast dozens of times. Callers should get a WebClient directly from the factory, with no cast at each call site.

Right now, each call site (for example, the reject-single and reject-all sample paths in this view model) writes `(WebClient)WebFactory.ReturnWebClient()` and then wires up DownloadStringCompleted or UploadStringCompleted. The cast is there probably because the factory's declared return type is broader than WebClient. Every caller is defending against that broad type, even though they all need a WebClient to subscribe to those events. The better fix is to have the factory declare WebClient as its return type. Keeping a broad type and adding a typed helper next to it would leave two ways to do the same thing.

The factory itself needs a look to confirm it really always builds a WebClient. If it does, the casts become redundant and can go everywhere at once: here, and in the other view models that use both `var` and explicit `WebClient` declarations. Removing them changes nothing at runtime. The check that matters is that the solution compiles with no casts left. It would also help to have a test confirming that ReturnWebClient returns a non-null WebClient whose async calls still raise the completed events.